The dated-events list returned by ReturnDateEvents includes events that have already ended. Any event whose EndDate falls before the end of the look-ahead window is returned, however long ago it ended. The list should show only upcoming events and events still running within the window, so that stale past events no longer appear.

The query built for ReturnDateEvents keeps a row if BeginDate is on or after DateTime.Today, or if EndDate is on or before DateTime.Today plus the timespan. The second test has only an upper bound, so an event that ended weeks ago passes it. I think the intent was "ends within the window". It was written without a lower bound. The fix is to put a bound on EndDate on both sides: EndDate must be on or after today and on or before today plus the span. I wrap that pair in parentheses so it combines correctly with the OR and the BeginDate test. Dropping the EndDate test entirely would be simpler, but it would lose events that started earlier and end inside the window.

In the existing test I add an event running from 30 days ago to 20 days ago. I assert that its ID does not appear in the DataTable, next to the existing check on the running event. The test should probably also keep checking that the first row is still the coming event, so the ORDER BY is covered.